Several views and managers quietly put up with references that are missing from the scene. A building with no body, marker or sprite for its level still "works": it falls back to another object, skips the marker or shows a clamped or empty picture. Now that the scene is wired up fully, these fallbacks only hide wiring mistakes. A missing link or sprite should fail loudly where it happens, so it is caught at once and not shipped as a blank or wrong picture.

Today BuildingView.Initialize uses the image's object as body when body is unset. Both attentionMarker and trollAtHomeMarker are null-checked before use. GetSprite and GetUpgradeSpriteByLevel go through a helper that returns null for a null or empty array and clamps the level into range, so a level past the last sprite shows the last one. Each of these branches exists only for a reference or sprite that was never set. With the scene filled in by code, that can only mean a forgotten link. I could keep the fallbacks and log a warning, but warnings get ignored, and the clamp in particular hides a building that lacks art for its top level. So I drop them: body, the markers and the sprite arrays are required, and sprites are indexed directly by level.

The edge cases are exactly what used to be absorbed. A building prefab with no body, troll-at-home marker or attention marker will now throw in Initialize or UpdateView. A sprite array shorter than the highest level will throw on lookup. I need to check every building prefab for these links and for enough map and upgrade sprites per level. The same cleanup goes through AttentionMarkerView, BuildingCitizenInventory, ActionView and the quest and map-event managers. The scene setup has to supply what they used to find or create themselves: the bag cells and their indices, and the inactive holder for finds.

A test should load the built scene and assert that every BuildingView has its fields set. It should also check that each sprite array covers every level the building can reach, and that UpdateView runs without throwing for all of them.